The method that gathers person data for the selected company and operation-date range returns eleven tables for active staff (STATUS '1'). The labour contract filing records kept in M_PSNCONTRACTINFO (劳动合同备案信息) are not among them. As a result, any export or data exchange built on this dataset leaves out each person's contract filing data, and the receiving side never gets it. The dataset should also carry those contract records, limited to the same active persons and the same company and date conditions as the other tables, under the table name M_PSNCONTRACTINFO.

The method builds one shared condition string from the company and operation-date filters. That condition can refer to M_CORPORATION_COMMON and M_PERSON_COMMON, which is why every query joins both of those tables plus M_DEPARTMENT. It then fills a fixed array of eleven SQL statements, one per person-related table. Each statement is restricted to M_PERSON_COMMON.STATUS = '1'. A parallel tableNames array, matched by position, names each result, and both go to db.GetDataSetFromTables. M_PSNCONTRACTINFO has no entry in either array, so contract filing data never reaches the dataset.

The simplest fix follows the existing pattern. I add a twelfth query that selects M_PSNCONTRACTINFO.* and joins it to M_PERSON_COMMON on PSNSN. The rest of the join chain matches the others: M_PERSON_COMMON.DEPT_ID to M_DEPARTMENT.ID, then M_DEPARTMENT.CORP_BELONG to M_CORPORATION_COMMON.CORPSN, followed by the shared condition. Only the contract table's columns are selected, so the result keeps that table's shape. I could refactor this into a loop over table names. But the queries differ, for example the person query also pulls DEPT_NAME, so that rewrite is not needed for this task.

Several things must change together. The array grows from 11 to 12. The new statement goes in sqls[11], and "M_PSNCONTRACTINFO" goes last in tableNames so positions still line up. If they fall out of step, a table gets the wrong name or the indexing breaks. The comments that say "eleven" need to say "twelve". I also need to check that whatever consumes this dataset, probably the import or exchange side, accepts a table named M_PSNCONTRACTINFO. As an edge case, a person may have several contract rows or none at all. With an inner join, a person without contracts produces no rows, and several contracts produce one row each. That is what a per-table export wants.

A test should create a company and an active person with a contract record and call this method. It should assert that the dataset contains an M_PSNCONTRACTINFO table with that person's row. It should also check that an inactive person's contracts, and those of a company outside the filter, are excluded.